This file still imports three namespaces it no longer needs: the app agent API, the common metrics namespace and its remote-calls sub-namespace. Drop those unused imports so the using list shows only the real dependencies, without changing any behaviour.

The using block at the top still brings in com.alvirel.ee.agent.appagent.api, com.alvirel.ee.metrics.common and com.alvirel.ee.metrics.common.remotecalls. As far as I can tell, nothing in the body uses them any more, probably left over after earlier refactors. They add noise, make the coupling to the app agent API and the remote-call metrics look stronger than it is, and may trigger unused-using warnings. The other imports, such as the transaction monitor SPI, the aggregation namespaces, metrics.boot and the util collections and enums, look like they are still needed, so I'll keep them.

The only risk is a type name that is found only through one of these namespaces, or an extension method defined in one of them. Removing the using would then break the build or make another type with the same name resolve instead. So I'll rebuild and check for unresolved or ambiguous names. Behaviour should not change, and the existing tests only need to keep passing. No new test is needed.